The sermon-day crowd test only checks that Wrath reports 30 visitors, which is probably just the upper limit the crowd is clamped to. A broken or missing sermon bonus could still pass. The test should show that the sermon day brings a larger crowd than gratitude alone.

Right now the test moves the clock to day 6 at time 0.25, steps the game once, and expects a log line ending ", the sermon day, 30 visitor(s) today." With whatever crowd settings are active by then, 30 is probably the cap. If so, the assertion would still hold if the sermon multiplier were dropped or wrong. The number needs to come from the formula, not from the clamp.

I'll set the "Crowds" values with the existing Set helper just before the sermon step: GratitudePerVisitor 35, MinimumChurchVisitors 2, MaximumChurchVisitors 30. The gratitude at this point is probably 70, so the base crowd is 70 / 35 = 2, which sits at the floor. Half again on top gives 3, which lies strictly between the floor and the cap. That means 3 can only appear if the sermon bonus is applied. The expected text becomes "3 visitor(s) today." A comment will spell out the arithmetic. The earlier part of the test, which asserts no spawns at 0.75, runs before these settings change and is unaffected.